The stock and cylinder screens and their view models compare and assign vessel stock location types using bare integers such as 2, 3, 4, 6, 13 and 16. A reader cannot tell which state a number stands for without looking it up. That makes it easy to pick the wrong code when adding a new stock action, and hard to review the existing ones. The wanted outcome is that every place in the app that reads or writes a location type names the state it means, so intent is clear at a glance. Behaviour stays exactly as it is now.

In this view model, location types are integers. The grouping sort pushes anything whose CurrentVesselStockLocationTypeKey is not 16 after those that are. The return flow writes 2 when returning to the wholesaler and 6 otherwise. The pickup flow writes 4 when there is no JobCore and 13 when there is one. Assigning a cylinder to the job's location writes 3. The action sheet offers "Ready for pickup" only when the item is not disposable and its key is not 3. The same habit repeats elsewhere: 18 drives the "Return Requested" colour, text and icon; 10 means selling to a customer; and 1 gates the product and capacity checks in the core model.

The only problem is readability. To know that 16 is ready-for-pickup, or that 13 is pickup-onsite, you have to remember the server's lookup table. That is fragile, because a mistyped digit still compiles. I'll give these names through a VesselStockLocationTypeKey enum nested in CylinderLocation. The model property stays an int, because it is persisted and synced with the server. Changing the property type would ripple into the database layer and serialization, so each use site casts with (int) instead. A set of loose const ints would also work. An enum groups the states under one type, which should make the right value easier to find when writing new code.

The enum values have to match the existing numbers exactly. That means Collected is 1, Returned 2, SiteTransfer 3, EngineerTransfer 4, Reassign 6, SellToCustomer 10, PickupOnsite 13, ReadyForPickup 16 and AwaitingReturn 18. If any one is off, data silently lands in the wrong state. I also need to keep the pairing inside each conditional expression: the true branch of returnToWholesaler must stay Returned, and the JobCore == null branch must stay EngineerTransfer. The sort key also has to keep its != comparison, so ReadyForPickup items still sort first. Beyond this file, the same replacement goes into the return/pickup/sell screen, the site-transfer view model, IsCylinderReadyForPickup, the returned-status properties on the stock model, and the gas usage validation. In the gas usage validation the enum lives in another namespace, so it is referenced as Stock.CylinderLocation. I should still search the project for any remaining literal keys, such as 16 or 18, so none are missed.

For tests, the most useful one pins each enum member to its integer, so later reordering can't shift the values. Beyond that, I'd check a few behaviours stay the same: a cylinder keyed 16 still reports IsCylinderReadyForPickup, a key of 18 still yields "Return Requested", and a return to the wholesaler still saves key 2.